Baking does nothing today, so a checked game file's configuration never records which files it refers to. After baking, each existing checked file should list its references by their names inside its binary data file, or by bare file name when it ships loose.

Bake is an empty method today, although checkedDependencies and loadedFiles already hold, for each file, the full paths it refers to. I am going to walk checkedDependencies and look up each file's configuration through FileSystemManager.GetFileConfig. That call returns null for a file that does not exist, and I skip those. For the rest I ask GetBinaryDataPath for the folder of the file's data file, which ends in a separator. If that folder is non-empty I remove it from each path in loadedFiles[filename].RefTo. If it is empty, because no data file is set or none is found, I keep only the file name. The result goes into the configuration's RefTo list.

Replace removes the folder wherever it occurs in a path, not only at the start. That is probably fine for real paths, but it is worth noting. DataFileName is never set in Bake, so whatever fills it still needs a look. I also assume loadedFiles holds every key in checkedDependencies. A test should pin down both name forms and the skipping of missing files.